The CateBox scripts still call the old `VALROVIA.Core.Math.Ease` curve names, `SLastCubicInOut` and `SLastQuadOut`. The easing library has been reworked to use plain curve names, and other tools are being moved to it at the same time. These calls need to target the new names so the project builds against the current library. The shrink and pop-in scale animations should play with cubic in-out and quad-out curves as their names suggest. Their durations and start and end values stay as they are.

This file builds `ActionInterpolateVec3` scale animations in two places. Each block shrinks `_go` from `Vector3.one` to `Vector3.zero` over 0.35 seconds using `Ease.SLastCubicInOut`. The second block then plays a "Sounds/puuu" effect and grows the object back from zero to one over 0.35 seconds with `Ease.SLastQuadOut`. The easing API is moving to a single family of names: `CubicInOut`, `QuadOut`, `QuadInOut`, `SineIn`, `Linear`, and so on. The "SLast"/"SFirst" prefixes, the uppercase `SINE_IN`/`LINEAR` forms and the bare `Quad`/`InverseLinear` entries are being replaced across the tools, so these call sites probably stop compiling unless they move too.

I map each old name to the new curve of the same shape: `SLastCubicInOut` becomes `CubicInOut` and `SLastQuadOut` becomes `QuadOut`. What the "SLast" prefix meant is unclear to me. I still need to check in the reworked `Ease` whether the prefix changed anything about the curve, such as where it spans or clamps. If it did, the animation timing could shift slightly. I would rather accept that than keep a compatibility alias, because other files are dropping their old names outright.

The same sweep touches the other tools: Centinette, Pipes, Valuables and a second CateBox file. There, `Interpolation.Interpolate` now takes an explicit `Linear` ease, and the `RendererAnchor` enums are renamed. Any remaining references to old `Ease` names elsewhere still need a look. For a test, I would pin that an ease-driven scale starts at `Vector3.one` and ends at exactly `Vector3.zero` after 0.35 seconds, and that the pop-in lands on `Vector3.one`.